When MatchShuffle uses the Random method, the match text and its shadow never change on each shuffle tick. In the other, ordered branch, the accompanying icon is never updated, so it drifts away from the text it should pair with. The text, the shadow and the linked icon should always show the same element.

Right now, when ShuffleTimer fires, the Random branch is an empty block. Whatever chooses CurrentElement for it, the textmesh and shadowtextmesh are never written, so the visible word stays put. The ordered branch, where InForwardOrder is the first case, does move CurrentElement and writes both text meshes. It never touches the AccompaniedIcon, though, so a linked IconShuffle's sprite stays on whatever it last showed. I want every tick to push ObjectList[CurrentElement] into both text meshes. When AccompaniedIcon is set, it should also push iconshuffle.ObjectList[CurrentElement] into iconspriterenderer.

Indexing the icon list with the same CurrentElement assumes the two lists are parallel and the icon list is at least as long as the text list. I should check that iconshuffle and iconspriterenderer are resolved in Start whenever AccompaniedIcon is non-null. I still need to confirm whether the Random branch should update the icon too. A test should run a backward-order MatchShuffle with a linked IconShuffle sharing the sprites. After it settles, it should assert that the text equals its shadow and equals the icon sprite's name upper-cased.